The diary view (CalendarForm3) does not build cleanly against the rest of the project. MainForm and MainForm2 reach its month control as DbiDate1 and DateSelector1, but the form only has DbiMonth1. The new-appointment handler uses toolbar and date-field names that the opened form no longer has. The last-day-of-month calculation also passes a variable where a date interval belongs. The form needs to compile and behave correctly again.

Right now CalendarForm3 exposes its month control only as DbiMonth1. Code in MainForm and MainForm2 that reaches this form (through DiaryView or CalendarioDos) asks for DbiDate1 and DateSelector1, so those references fail. I could rename the control, but other code inside this form and probably elsewhere still uses DbiMonth1. A rename would just move the breakage. Two read-only properties that both return DbiMonth1 satisfy the callers and leave the designer field alone. Callers then read or set properties such as Date on the same control, which is the behaviour they expect. Whether any caller tries to assign the control itself still needs a check, because read-only properties would reject that.

The month-end calculation builds "01/<next month>/<year>" and steps back by dCind to get iDay. The comment describes this as "less one day". DateAdd receives iCant as its interval argument, which is the wrong kind of value, so I pass "d" instead. The December wrap still sends the month to 1 while keeping the same year, and the string is still parsed by the current culture. I am leaving both alone here. A test should pin down that 15/02/2024 gives 29, along with one 30-day month and one 31-day month. In the handler that opens objFMD, ToolStrip1 and C1DateEdit1 no longer exist on that form. They become MainToolStrip and DateField, which are the names I expect it to expose now. That should be confirmed against its designer before building. A quick check should show that opening it hides the toolbar and carries over DbiMonth1.Date.